The shared receive-length property is misspelled as ReceivedByteLenght, along with a local counter and a comment in the serial receive path. It should be spelled ReceivedByteLength throughout, so the public state reads correctly and is easy to search for.

The shared state exposes the number of bytes in the last serial reply as ReceivedByteLenght, backed by a static field of the same misspelling. SendModbusRequest allocates its response buffer to that length and copies from ReceivedByteData. The wait helper resets the value to zero and polls it until it is non-zero or the 500 ms timeout runs out. The receive loop sums readCount into a local named lenght and stores the total after the data. The bug is only the spelling, but it is spread across a public static property, so I rename the property and its backing field rather than adding a correctly spelled alias. An alias would leave two names for the same value.

Every reader and writer has to move together, or the build breaks. That means this file's doc comment and copy, the wait loop, and the receive loop's local and comment. Other files that touch the old name still need a search. Behaviour must not change: the data is still stored before the length, and the copy length still equals the reply length. A test only needs to confirm that the project compiles and that a Modbus round trip still validates.